The distance setter on AnimationClip is called `A`, which tells callers nothing about what it does. Both the Assimp importer bridge and the dashboard command handler call it to store a clip's travelled distance. The member should have a descriptive name that says it sets that distance.

Right now, when the importer builds a Skeleton, it does so only if there are animations. It creates an AnimationClip from each imported animation's name, time in seconds and frames, then calls `clip.A(a.DistanceInMeters)`. The dashboard does the same thing after it parses a command value as a double: `anim.A(newValue)`. Neither call site explains what `A` means. You only learn that it stores a distance by reading the argument, which makes the code easy to misread.

I plan to rename the member to `SetDistance` and update every caller. I'm keeping it as a method rather than switching to a property assignment, so the call shape stays the same and no behaviour changes. The imported distance is still applied before each clip goes into the Skeleton. A full build should catch any caller I miss. I still need to check for other uses of `A` on AnimationClip, such as reflection or serialized names. A test should confirm that an imported clip's distance matches `DistanceInMeters`.